The transfer base class names its two operations WriteChunk and Finish, but WriteChunk only opens the stream and begins an asynchronous transfer from an offset, and Finish merely requests cancellation. Callers misread what these do. The names and docs should say start and cancel.

In the FTP transfer, WriteChunk(dataStream, position) only starts the open. Its doc comment already says the result arrives later through RaiseCompleted or RaiseFailed. Finish does nothing but set cancelRequested, and the chunk loop checks that flag between chunks and calls Abort. The base class makes this worse: it documents the second parameter as fileSize, while callers pass an offset. The file writer, for example, always passes 0L. So the abstract pair should be named Start(Stream target, long offset) and Cancel(), with the docs saying that. I prefer renaming over adding new members alongside the old ones, because the old names would keep the confusion alive.

Every override has to follow, here and in the WebDAV plugin. The call sites also change: the file writer's Start and Stop, and the tests. The FTP comment about when a cancel takes effect needs to mention Cancel instead of Finish. No behaviour changes, since the cancel still only lands between chunks. The tests should keep asserting that Start returns true and that Completed fires with the expected content.